Launching a database in Designer mode with retry is unreliable. Each retry launches whatever item is selected at that moment, so changing the selection while retries run can start a different database. It should keep relaunching the database chosen when launch began, as the Enterprise launch does. Also, if every attempt fails without returning launch instructions, showing the error message crashes.

The Designer launch handler gives `_dbLauncherWithRetry.Launch` a local `LaunchDb` closure. That closure awaits `SelectedItem.Launch(OneSLaunchMode.Designer)` on every attempt, and a comment notes that this differs from the Enterprise launch. If the user picks another row between retries, the next attempt targets the new row. I'll capture `SelectedItem` once, next to the `res` initialisation and before the launcher starts, and have the closure call `Launch` on that captured item. I'm not adding a guard in the callback or cancelling retries when the selection changes, because capturing the item matches the Enterprise behaviour and keeps the closure simple.

The error path is separate. `res` starts with a null instructions DTO. If no attempt ever returns instructions, `ErrorLaunchDb` reads `res.Item2.ValidationErrorMessage` and throws, so I'll use a null-conditional there. Whether `ShowErrorBox` copes with a null message still needs a check. A test should change the selection between retries, assert that the original item is relaunched, and confirm the error path works with null instructions.